The class-change screen in the lobby does not reflect the character. It does not open on the character's current class. Confirming a new class is never sent to the server. Leaving the screen does not actually take the player back to the lobby. The screen should open on the character's class. A confirmed pick should be saved on the server. After the server accepts it, the player should return to the lobby menu, and the character list and the reopened screen should show the new class.

Today StartInMenu runs the refresh through RebootStartupManager.RefreshExecute. On success it only moves the state to Top, so classData keeps whatever class it starts with instead of the character's. On success the refresh hands back the character info. I can read charaDetailInfo.mainClass from it, select that class in classData and apply it before opening Top. The confirm branch calls classData.Reset and clears the message, but it sends nothing. GotoLobbyScene only sets the state to None and never changes scene. So I will make GotoLobbyScene request LobbyScene, passing ReturnToTop or ReturnToMenuTop depending on bTop.

On confirm I will send ChangeCharaJob with LobbyScene.CharaNO and classData.NowSelect as a byte. I will go back to the lobby only from the reply, when it reports SUCCESS, and not right after issuing the request. The guard equipment screen is moving to the same pattern. Otherwise the lobby's own requests on arrival could overtake the class change while it is still pending. I still need to check that Reset leaves NowSelect holding the confirmed class before the request reads it.

A test should pin down several things. The screen first shows the character's class (Hunter). A pick followed by cancel falls back to that class. Confirming Force ends in LobbyScene with ReturnToMenuTop. The character list then reports Force, and reopening the screen shows Force.